Unit conversion factors such as litres-to-US-gallons, feet-per-metre, miles-per-kilometre and the torque factor are written as bare literals in several service classes. These factors should come from one shared definition in the units library. That way every conversion stays consistent and a wrong or mistyped digit cannot creep in.

In this service, the legacy IntelliFlow parameter string multiplies LegacyIF_FlowmeterZFactor.Value by the literal 0.26417205236 and formats the result with "#0.000". That literal is the litres-to-US-gallons ratio, and the same value appears in the IntelliFlow status parser as a divisor. The other services repeat the same pattern with 3.280839895, 0.62137119224 and 8.8507457676. Because each copy is typed by hand, the copies can drift apart. I'll swap this literal for SLDouble.LiquidVolumeConversionToEnglish and add the using for Fentenor.Units. The sibling services get the same treatment with their matching SLDouble constants.

I reuse the constants on SLDouble rather than adding a local const per file, so the units library stays the single source. The arithmetic and formatting are otherwise unchanged. The existing comment says 6.123 becomes 1.618, so a test should assert that the formatted output is still "1.618" for that input. That assumes the shared constant has the same value as the old literal, which I still need to confirm.